Hit testing and coordinate conversion fail for every chart group drawn as points. Asking a group's plot cache which series or point lies under a pixel, which line passes nearest it, or how data and pixels convert into each other throws a not-implemented error. Tooltips, mouse-driven highlighting and the public coordinate calls are therefore unusable. These lookups should work for cartesian, polar and pie groups alike. They should skip holes, match points where they are actually drawn (at the stacked value when stacking moved them), respect inverted charts, and report distances in pixels.

Today the highlight tracker sits under ChartPlotContext, which sits under PlotCache. Every member of the tracker except its constructor throws NotImplementedException. That covers the nearest-point search, the nearest-line search, the data/pixel conversions, the stacked-value bookkeeping (_add, aak) and the small helpers g, h, e and i. PlotCache's own conversion entry points throw too. So any hit test on a rendered group fails. The surrounding pieces already exist: the group's series and their GetPoints, ChartData.IsHole and PlotAxesArea.IsInverted. What is missing is the logic that ties them together.

The hierarchy is also backwards for what the tracker needs to be. ChartPlotContext is the cartesian cache: two axes, scales and offsets, bubble extents and 3D shapes. Polar and pie caches need the same nearest-point search but none of the axis state. I will make PlotCache an abstract contract. The tracker will derive from it and hold the generic search, and ChartPlotContext will derive from the tracker. The tracker forwards CoordToDataIndex, CoordToCustomElementIndex, CoordToDataCoord, DataCoordToCoord and the index-to-pixel and index-to-rect conversions to its virtuals. Derived caches supply only the mapping: a(double, double) for data to pixel, c(int, int) for pixel to data, and b(double, double) for whether a value is in range. In the tracker itself these return the no-point pixel (-1, -1), a NaN point and true. I prefer this to writing the search separately in each cache, which would duplicate the hole and stacking handling.

The point search walks either one series or all of them. It searches only the given series when the index is valid, and every series otherwise. It skips holes and out-of-range values and maps each point through its drawn position. The focus decides the distance: X only, Y only, or Euclidean. On an inverted chart X and Y swap in pixel space, so the X focus measures the vertical offset. The best distance is rounded to whole pixels. The line search measures the pixel to each segment between consecutive points that are both valid. Its projection parameter is clamped to the segment's ends, and a zero-length segment falls back to the distance to its start point.

Stacking is the subtle case. The renderer records each drawn point per series, and the lookup uses that recorded Y whenever any points were recorded. The match is on series and an exact X, so a point whose X was not recorded keeps its data Y. I will keep that exact comparison, because the recorded X comes from the same values. The unit-vector helper must return (0, 0) for coincident points instead of dividing by zero. g(int, int) must give the NaN point for out-of-range indices, so that b(int, int) returns the no-point pixel and does not throw.

Some members change name or go away. _add becomes Add, the untyped aan list becomes Points, and a(int, DataPoint) and AddCoordsRelOffset are dropped. The callers of these, probably the series drawers and the polar and pie caches, need updating. ChartPlotContext's constructor and scale setter change alongside, and PlotCache's subclasses must now override its abstract members.

Tests should cover several cases. The nearest point on a plain line chart, with one point a hole that must be skipped. A stacked chart where the hit falls on the stacked height rather than the raw value. X focus on an inverted chart. A series index of -1 searching all series. Segment distance when the pixel projects beyond an end. The base mapping returning (-1, -1) and a NaN point.